The level-progress update breaks once the save data carries a row for the stage mode next to the four level-select modes, and the new rating prompt on the result page has no memory. A player who has rated the game should never be asked again, even after restarting. I want progress updates to run cleanly whatever modes the data holds, and the "has rated" answer kept in the player's saved record and restored on load.

Today updateLevelProgress walks every mode row in SubLevelData and reads LevelData.Mode_Level_Data at the same index, while it records newly opened stages in a four-slot array, one per level-select mode. The stage mode (the fifth GameMode, which the host can now launch as mode 4) probably adds a fifth row to SubLevelData. That row probably has no matching entry in Mode_Level_Data or in the unlock array, so the loop can go out of range. Stage-mode rows are not opened by mission progress anyway; they open by their own data. So I bound the outer loop by the length of the unlock array instead of SubLevelData, and leave a comment saying why the stage mode is skipped. Adding a Mode_Level_Data entry for the stage mode would wrongly tie its stages to mission progress.

The result page now shows a rating prompt every few plays until the player rates, and it reads playerInfo.isRated. That flag has to go into the saved record beside help and progress, and be read back on load. Old saves have no "rated" key, so TryGetValue leaves the default, which means not rated. The value is written as the bool's string form, which bool.Parse reads back. A test should round-trip isRated through save and load, load an older record without the key, and run updateLevelProgress with a stage-mode row present: it must not throw and must leave that row alone.